On Intel Macs, reading a rectangle through the Objective-C runtime call returns garbage or crashes. This is because a struct that large is returned differently on x86-64 than on Apple Silicon. The pointer/screen code needs to give correct Rect values on both architectures, so pointer position handling works on Intel Macs too.

Right now SendRect is a single P/Invoke bound to objc_msgSend that returns a Rect directly. On arm64 that works, because the ABI returns the struct in registers. On x86-64, a struct the size of a CGRect (four doubles) is too large for register return. The caller has to pass hidden memory and call objc_msgSend_stret instead. Calling plain objc_msgSend there gives wrong values or corrupts the stack. SendPoint is probably fine, since a two-double point fits in registers on x86-64.

I keep SendRect as the name callers use and turn it into a small dispatcher. It checks RuntimeInformation.ProcessArchitecture. On X64 it goes to a new import bound to objc_msgSend_stret, and otherwise to the direct objc_msgSend import. That keeps every existing call site unchanged. The _stret entry point doesn't exist on arm64, but since the binding is only resolved when called, the import is probably never touched there. A test should check that a frame read returns sane, non-zero sizes on both architectures.